The XNX Universal Transmitter device DTM connects to the FDI server, loads the device's package instance and answers print requests, but it has no user interface. When the frame asks for the DTM's UI, nothing can open, so users cannot browse or edit device parameters, see live data changes, run actions, or get warnings and dialogs from the package. The DTM should offer its UI like other uFdiDtm device DTMs do. The UI model should be wired to the same FDI service and package instance the DTM already holds, and user dialogs should appear through the frame.

At present `XNXUniversalTransmitterDtm` derives only from `UDeviceDtm`. `Initialize` creates a `uFdiDtmService`, gets an `IFdiService` from the online communication and loads the package instance, keeping `_PackageInfo`. Printing runs a job through `_JobManager` and returns `DocumentVariables` XML. The `IFdtContainer` passed to `Initialize` is not kept, and the UI layer has no way to reach the FDI service, the package instance or the frame. So the frame has nothing to open when it asks for a UI.

The UI side expects the business object to implement `IUDtmUIConnector2`. That means exposing `FdiService`, creating the UI model in `CreateUIModel`, describing the package instance in `GetPackageInstanceInfo`, and routing `ShowUserDialog` to the frame. I could write all of this inline in this class. Every FDI-based device DTM needs the same wiring, though: connecting `DataChanged`, `OnHandleActionRequest` and `OnWarningMessageDialog` to the BO connector's invoke methods with data-contract serialization. So I'm putting that logic in a shared static helper, `DeviceUiStarter` in uDTMBase.Common, and keeping the DTM's methods as one-line delegations. The UI assembly references the DTM assembly, so the DTM cannot reference the UI type directly. It passes the assembly-qualified name "XNXUniversalTransmitterDTM.Ui.UIDeviceModel, XNXUniversalTransmitterDTM.Ui" and lets `Activator.CreateInstance` build the model with `this` as the connector. `Type.GetType(..., true)` throws if the name is wrong, which I prefer to a silent null.

For dialogs I store the container in a new `_FdtContainer` field at the very start of `Initialize`, before anything that can fail. The helper casts it to `IFdtDialog` and returns `FDT_NOK` when the frame does not support dialogs, so a frame without dialogs does not crash. `GetPackageInstanceInfo` uses `_PackageInfo?.InstanceInfo` because the package may not be loaded if `Initialize` returned early. In that case the instance info is null while the catalog is still fetched. If `_FdiService` itself is null, the helper would throw, and so would `CreateUIModel` when it subscribes to events. I need to check that the frame only asks for the UI after a successful initialization.

Other work goes with this. The new using for `uDTMBase.DeviceDtm.DeviceModel` brings in the connector and UI-model interfaces. The `XNXUniversalTransmitterDTM.Ui` project with `UIDeviceModel` has to exist. It needs a constructor taking `IUDtmUIConnector2` and must be deployed beside the DTM so that `Type.GetType` can resolve it.

Tests should check four things. `CreateUIModel` should return a model whose BO connector receives serialized notifications when the FDI service raises data-change, action-request and warning events. `GetPackageInstanceInfo` should serialize the catalog item together with the loaded instance info, and should tolerate a missing instance. `ShowUserDialog` should return the frame's reply when it implements `IFdtDialog`, and `FDT_NOK` when it does not.